The Engine's networking and performance section also holds the cloud, audio, app configuration, platform profile and universe members. This makes the file hard to navigate and hides where cloud-related state lives. The cloud, configuration and universe members should be grouped in a place that belongs to them, and callers should see no change. Cloud, Config, Universe, UID and the rest stay public with the same names and behaviour.

Right now this part of the partial Engine class declares Cloud (an EngineSkyFrostInterface with a private setter), AudioSystem, Config, PlatformProfile (which defaults to SkyFrostConfig.Default.Platform), and the derived Universe, InUniverse, UniverseId and UID. These sit alongside NetworkManager, SessionAnnouncer, PlatformInterface and PerfStats. I want to move them out and leave networking, platform and performance here. NodePreference stays in this part and still reads Cloud?.NodePreference. The user-name member below it probably reads the cloud too. So Cloud has to remain a member of Engine, declared in another part of the partial class, not deleted. The same goes for every other member I lift out, because outside code surely uses them.

When I re-declare them I have to keep the details exactly. The setters stay private. PlatformProfile keeps its SkyFrostConfig.Default initializer. Universe keeps its null propagation through Cloud?.Apps.Universe, so InUniverse is false and UniverseId and UID are null before the cloud exists. I also keep the doc comments. Any code in this part that assigns these setters has to stay inside Engine, which a partial class allows. I still need to check the using directives in both parts. A test or a build should confirm that the public surface is unchanged. It should also check that an engine without a cloud reports a null UID, InUniverse as false and a NodePreference of Any.